Klap callbacks saved to Transaction_Callback lose two fields the payload already carries: the origin and the transaction type (sale vs. annulment). Because they are not stored, a saved callback cannot be traced back to its origin or told apart as a payment or an annulment. Both should be persisted with every callback.

Today the callback insert writes the transaction id, operator, terminal, payment details, Multicaja and authorization codes, status, message, voucher, the raw JSON with its hash, source IP, request id and a GETUTCDATE() timestamp. It does not write the payload's origin or transaction_type. The parsed payload still has both, as Origen and TransactionType, and the tests expect the stored row to read back with Origen. The raw JSON holds them too, but querying by type or origin through payload_json is clumsy. So I am adding [origen] and [transaction_type] to the INSERT column list and the VALUES clause, and binding @origen and @transaction_type from the payload.

They are probably non-nullable ints, since the handler rejects callbacks with missing or mistyped fields. So I am passing them directly instead of using the DBNull fallback that ipOrigen and requestId get. The table schema needs these columns. The read path behind GetCallbackByTransactionId probably has to select and map origen so the round-trip works; that still needs a look. A test should store a valid callback and check that Origen comes back as sent. It should also confirm that duplicates are still stored only once and that malformed payloads still leave no row.